Door lock user IDs are handled inconsistently. The programming-event notification's UserID and the temporary password's UserId do not share the integer key type used by the local and cloud door lock user dictionaries. Every lookup and every SetUserAccessData call therefore needs a cast. These values should be plain integer slot numbers end to end, so lookups match the dictionary keys directly and no cast can hide a mismatch.

When a programming event arrives, this code checks whether doorLockProgrammingEventNotificationCommand.UserID is already in localDoorLockUserList. If it is, the code fetches the cloud list with GetCloudLocalDoorLocklist, looks the slot up there, and compares the entry's ConnectedAccount with the current sub-account mark. Each of these three dictionary accesses casts UserID to int, which suggests the property is declared as some other numeric type while the dictionaries are keyed by int. The temporary password cleanup does the same with tempPasswordObject.UserId before passing it to SetUserAccessData. I could keep the casts, or wrap them in a helper. Neither fixes the root issue. A silent cast lets a wider or unsigned value wrap instead of failing, and the conversion has to be repeated at every call site.

So I am making these ID properties int, probably at their declarations, and dropping the casts here and in the temp-password path. Then both the ContainsKey calls and the indexer use the value exactly as it was parsed. I still need to check how the notification JSON is deserialized into that field, and whether any other callers do arithmetic or comparisons that relied on the old type. A test should send a notification for a slot that exists in both lists and assert the lookup succeeds. It should also assert that the temp-password delete sends the same slot number.